The same seed does not always produce the same level. Level generation takes its random numbers from the engine's shared generator. Anything else that draws from that generator during the frames generation spans, such as a boss whose behaviour tree rolls random waits, shifts the sequence, and the layout changes. A seed should always give an identical level no matter what else is running in the scene. The tests should prove this with a random-drawing mob present.

Right now `Rand.R` forwards both overloads to `Random.Range`. `SUBGEN2.Start` seeds that shared generator with `Random.InitState(seed)`. This only works while generation is the sole consumer. Generation is a coroutine that yields across frames, so any MonoBehaviour that draws from `Random` between yields takes numbers out of the level's stream. My fix is to give `Rand` its own `System.Random` and have `SUBGEN2` seed it next to the existing `Random.InitState` call. I keep the engine seeding so other code that reads `Random` probably still behaves as before. The alternative of saving and restoring `Random.state` around each step would mean guarding every yield, and it would break easily. The float overload needs care because it is inclusive at both ends. `NextDouble` never reaches 1, so I scale an integer draw from `Next(0, 1000001)` divided by 1000000 to keep max reachable.

The existing determinism test has to fail without the fix. I make `Branching` raise `usedRoomCheckIterations` to 20000 so that growing clusters really spans frames. On the second run I register a tree that runs `RandomWait`, attach it through `MobAgent` to the ArmorMob prefab, instantiate it, and assert the signature still matches. I also build the signature from position x, y and z separately. `Vector3.ToString` rounds, so it could hide small differences.